After I run a fit on an impedance measurement and switch the view to EIS fit parameters, no fit-parameter plots appear. The view still thinks the measurement has no fits. Plots for the chosen parameter, one per fit, should show as soon as a fit exists.

`UpdateQuerySelection` rebuilds a selection from the dropdowns but reuses `oldSelection.cycles`, `fitPars` and `taskDistribution` so it does not re-query the database. That works for values that cannot change. The fit count can change: a selection made before any fit stores 0. That 0 is then carried into every later rebuild, so a fit made afterwards never shows up. I plan to keep a stored count only when it is above 0. Otherwise I pass -1, which I expect `CreateQuerySelection` treats as "read from the database"; I should confirm that. A positive count can still go stale if more fits are added later; this change only covers the 0 case.

I prefer this to always re-reading, which would undo the point of caching. It also avoids invalidating the cache from the fit panel, which would tie two unrelated parts together. The cost is an extra read each time for measurements that still have no fits. I'll update the doc comment to match. A UI test should run a fit on eis.idf.sqlite, then pick Multicycle, EISfitpar and parameter 2. It should wait for plots whose titles all end with " Parameter R2 Fit 1", and afterwards reset the view to Basic.